Several visible parts of the game are not covered by the end-to-end tests: where the side walls sit relative to the screen, whether the camera moves horizontally after a hit, the collected-food list on the results screen, and the life percentage on the stats screen. Regressions in these places can slip through unnoticed. I want the existing scenario tests to assert them so that layout and UI mistakes are caught.

The gameplay scenario already drives a drop, some taps and the results flow, and it checks positions, the clock fill, life, combo and money. It never looks at the spawned walls, the camera, or the collected-items panel. I'm extending the existing steps rather than writing new scenarios, because the state I need is already set up there. After the first frame I'll pin the two wall clones, `LeftWall(Clone)` and `RightWall(Clone)`, to exact positions: -3.0625 and 3.3125 on x, both at height 5. That encodes the intent that the walls sit just outside the 5.625-wide screen, along its top. After the hit that takes 5 life and starts a combo, I'll assert that `Camera.main` has a nonzero x, which probably means a shake. It's a weak check, but it doesn't depend on the shake's exact timing.

On the results screen I'll confirm that the first collected slot shows the Apple sprite with a count of "1". I'll also check that no second slot exists, so extra or duplicated entries get caught. The stats test in the other suite gets a life-percentage text check of "47.6 %" to go with its existing level and tap-time checks.